Starting a mission from the mission menu sets the mode, player count and target for the match, but it leaves the bots' difficulty at whatever the last match used. After a tutorial, a mission's bots play at tutorial level whatever mission difficulty the player picked. The bots' strength in a mission should follow the chosen mission difficulty, so that harder missions are actually harder.

When a mission is picked, MissionMenu sets ChooseMapData.ModeName to TEAM_DEATH_MATCH, NumberPlayer to bots * 2 and Target to 5, then loads the map. It never sets ChooseMapData.Difficulty, so that value carries over from the previous match. I plan to derive it from MissionData.difficulty. MissionDifficulty has a LEGENDARY level above anything the bots have, so I cap the value with Mathf.Min at BotLevel.HARD. This cast relies on the two enums having matching numeric values up to HARD, and I still need to check that. A separate lookup table would be more explicit, but if the values line up the clamp is enough.

In the mission test I set ChooseMapData.Difficulty to BotLevel.TUTORIAL before the mission is picked, so a stale value is guaranteed. I also extend the final tuple assertion so it expects BotLevel.MEDIUM for a MEDIUM mission. The offline battle test that builds a MEDIUM mission match should call Choose with BotLevel.MEDIUM instead of EASY, to stay consistent with what the menu now sets. Clamping LEGENDARY to HARD might deserve its own test as well.